SelectCharDlg is hard to read because nearly every access to its labels and buttons is wrapped in an explicit upcast to AutoSpriteControlBase. This happens in the name-label setup, the three character name positioning and naming methods, and the button layout in InitData. The casts add nothing the compiler needs, hide what the code actually does, and make these small layout methods noisy to review and change. Please clean the dialog up so those members are used directly. Behaviour, positions, sizes and text must stay exactly the same.

SelectCharDlg touches its controls through redundant casts. In setNameLabel, each use of the ColorLabel parameter is cast to AutoSpriteControlBase before reaching spriteText to set the character size, multiline and parseColorTags. SetChar1NamePos, SetChar2NamePos and SetChar3NamePos cast _charName1.._charName3 before calling SetLocation. The SetCharNName methods do the same before SetLocation, SetSize, setting spriteText.maxWidth and calling SetText. InitData casts _start, _create, _delete and _System_Option before GetSize and SetLocation. None of these casts change which members are reached. They only add noise.

The casts only make sense if the field types derive from AutoSpriteControlBase and the members used are inherited from it. That is the premise I rely on. _labelset is declared as ColorLabel, so for the cast to be an upcast, ColorLabel must be an AutoSpriteControlBase. Still, the declared types of _charName1.._charName3, _start, _create, _delete and _System_Option need a quick check before I remove their casts. I also have to confirm that no derived type hides SetLocation, SetSize, SetText, GetSize or spriteText with `new`. If one does, the cast currently selects the base member and removing it would quietly bind to a different one. If there is an override that is virtual, nothing changes, because dispatch is the same either way. Only member hiding matters, so that is the one case I need to rule out.

I considered a few alternatives. I could cache each control in a local of the base type, or add a helper that positions and sizes a label from a Rect. The helper is tempting because SetChar1Name, SetChar2Name and SetChar3Name are near-duplicates. They differ in one detail, though: the first uses rect.x and the other two use rect.xMin. For a Rect these are the same value, but folding them into one helper is a behavioural refactor beyond what is asked. The task is readability with identical behaviour, so I only drop the casts and leave the structure and arithmetic alone.

Every other expression stays exactly as it is. That includes the (float)((int)…) truncation of rect coordinates and the `this.` qualifiers. In InitData, y is still the GUICamera height minus one and a half times the start button's height. Beyond that, the ScreenUtil percentage placement of the option button and the offsetX centering stay the same, and so does the existing comment explaining y. The doc comments stay too. Since only this file is involved and the public method signatures do not change, no callers need updating.

On edge cases, a null control would throw a NullReferenceException with or without the cast, so the failure behaviour is identical. There is no boxing or value-type concern, because these are reference types.

For verification, the main safeguard is a clean compile with overload resolution that does not change, which comes down to the member-hiding check above. A lightweight test, or a manual check in the select-character scene, should confirm three things for given Rect inputs. The name labels land at the expected truncated coordinates. Their maxWidth equals the truncated width. The start, create and delete buttons sit at the same y as before.